When the ranked arena's reply includes the rank rewards the hero earns, the client ignores them. Players are never told about a grade reward the server grants, such as gems and the grade name on a promotion screen. The client should read these rewards and present them to the player.

The handler in ModeProtocol fills the PVPSystem fields from the reply. It then registers a PvpRewardInfo with ModeInfoManager for ModeType.Pvp and returns. If the reply's dataField carries a "Reward" entry, nothing reads it, so the reward the server grants never reaches the UI. I will check for the key and pass the entry, cast as an ArrayList, to a new SetPvpRankReward on ModeInfoManager. I place the check after SetModeRewardInfoList so the stored mode record already exists when the reward is applied. Replies without the key must keep working, which is why I use ContainsKey rather than indexing directly.

Other pieces need a look as well. ModeInfoManager needs the new method, and PVPSystem probably needs its _gradeRewardDic filled. UICommonModeRewardPopup needs to list the grades, and UIModePvpPromotion needs to show the grade. A test should pin down several outcomes. The first opening of the reward list takes the grade reward once: gems rise to 110 on both server and client, and the promotion shows "Bronze Grade". The popup lists the grades. A second opening of the list does not show the promotion again, and the gems stay at 110.